The test harness drives the game by sending mouse messages straight to objects. Those messages get through even when an object's collider is switched off, which a real player's click could not do. As a result, tests can pass on behaviour no player could ever trigger, and they miss bugs where a click is wrongly blocked or wrongly let through. Simulated clicks and drags should reach an object only when a real click could. This should hold in the interactive driver and in the test helpers alike, so that tests about disabled buttons, a parked car that cannot be clicked, or caps such as the parking limit actually mean something.

At the moment, Play.start sends the start click with GameObject.Find("StartButton").SendMessage and then runs Engine.Frame. Play.click sends "OnMouseDown" and frames. The drag helper in Jobs sends "OnMouseDown" and "OnMouseDrag" to the background with no frame at all. The interactive loop in Program sends the message and frames as well. None of these paths checks whether the target can be clicked. In Unity, a mouse event reaches an object only through an enabled collider. The harness calls SendMessage directly, so it skips that rule. The fix is to put the rule in one place. Program gets a click(target, message) that sends the message only when the target has a BoxCollider2D and that collider is enabled, and then always runs one frame. Every call site routes through it.

I'm checking only for BoxCollider2D because that is the collider type the tests already use. Other collider types would probably need a look. The frame runs even when the click is swallowed, so timing stays the same whether the click lands or not. One side effect is that drag now frames after each step, and I need to confirm the drag assertions still hold. The helpers now share this behaviour, so new tests can pin down refusals: a car that stays when no room is clean keeps its enabled collider, and the sixth parking request, with spawnNewCar returning null, leaves exactly five cars after the advance.